The asset filter and update strings splice literal status codes into the text through string concatenation, as in `" + 6 + "`. This makes them harder to read and review than they need to be. The fixed codes should read as plain literals in the text, with no change in behaviour.

Today sWhereAssets is built by concatenating the integer literals 6 and 7 into the string. The companion sSetFields string does the same with the literal 2. At runtime these turn into exactly the same text as writing the digits straight into the string, so the filter on Invoice_Reference, Asset_Sub_status and tShowInSummary='-1' is unaffected. The extra quoting and plus signs only add noise and make the status conditions easy to misread. I inline the constants and leave the real variables, lineItem.ID and lineItem.ReferenceID, concatenated as before.

Naming the codes as constants is another option, but the strings already embed other bare values such as -1, so inlining keeps them consistent. The condition structure, including the IS NULL branch, must stay exactly as it is. A test should assert that the generated where and set strings are character-for-character identical to the old output for a sample line item.